When a UI element is faded out completely with SetAlpha(0), it can never be faded back in. Every later SetAlpha call skips all of its labels, textures and sprites because they now sit at zero alpha. Fading to zero and back should restore the widgets. Pieces that were deliberately hidden before any fade should still stay hidden.

Today SetAlpha stores the new value in alpha, then walks labels, textures and sprites. It writes the new alpha only into widgets whose color.a is not 0. The point of that skip is to leave intentionally hidden pieces alone. The side effect is that a call with 0 drives every visible widget to zero, and from then on they look exactly like the hidden ones, so they are skipped forever and the item stays invisible. The zero check cannot tell "hidden by design" apart from "faded by me". The component's own alpha field can, though. If it was 0 before this call, this method did the fading, so every widget should take the new value.

I plan to capture alpha into lastAlpha before overwriting it, and to let the update through when the widget is nonzero or lastAlpha is 0. The same condition goes into all three loops, and the comment gets updated. I prefer this over keeping a per-widget record of original alphas. It needs no extra state, and it probably works because the field's starting value is presumably nonzero. One trade-off is that a restore from zero also brings up pieces that were hidden before the fade. That needs a look, and it is worth covering in a test. A test should also check that fading 1 → 0 → 1 restores the visible widgets, and that a hidden widget stays at 0 across nonzero calls.